The social setting for rejecting trades does not work. When another player proposes a trade, the trade window still opens, even with "reject trades" turned on. The client should cancel such a proposal at once and show nothing, so players who opted out are not interrupted.

Right now ApplyTrade builds a TradeEventArgs from the TRADE command. It reads IsFinal and both offers, then always calls _ui.Show. So the other side's terms open the window no matter what _mySettings.Social.RejectTrades says. The old tests checked rejection through an Ask question of type TRADE. They no longer fit, because the Question case in the other file now goes straight to an AcceptDeclineWindowEventArgs. Real trade proposals arrive as TRADE. That makes ApplyTrade the place to check the setting.

After both offers are parsed, I decline only when settings exist, RejectTrades is set, and A's player is not _myPlayer. That way a trade I started myself still shows. I log the decline, calling trade.Cancel() tells the other side, and I return before Show. The test should have bob send TRADE and wait for "TRADEFAILED\tpilot cancelled the trade.", then assert that the TradeDialog is inactive. Doing that needs TradeTests' Earth, Bob and Other to be internal.